The favorites tree tests don't check two behaviours. One is that pointing the pane at a custom favorites folder shows only that folder, and turning automatic path back on restores the default. The other is that cancelling a rename leaves the shortcut untouched. Both need regression coverage.

The tests already exercise renaming through a `ClickNode`/`StartRename` flow and the `edit_text_box` field. Nothing covers cancelling an edit halfway, or switching `FavoritesPath` away from the default. In the first test I turn `AutoFavoritesPath` off and point `FavoritesPath` at the News subfolder. The tree should then show just "Daily". When I turn auto back on, the path should read `Favorites` again and the root should go back to three nodes. I'm taking those expected node texts and counts from the fixture layout the other tests rely on.

For the cancel case I select "Top", start a rename, and type "Other" into the edit box through reflection, so there is a pending edit. Then I call `CancelRename`. The test should pin down two things: the node is no longer editing, and Top.url still exists on disk. The rename must not be committed just because the box held changed text.